The car-spawning code in Main3D uses misspelled local names: `randomStratPos` for the chosen start slot and `carInstuniate` for the spawned car. The same typos appear in both player-spawn methods, the enemy-spawn loop and `CreateBotCar`. They make the code harder to read and search, and anyone touching these methods keeps copying them. As part of a wider cleanup of misspelled identifiers across the scripts, these names should read as plain English. The spawn, positioning, AI setup and engine start must behave exactly as they do now.

Main3D has four places that spawn a car. These are the private `CreatePlayerCar()`, the public `CreatePlayerCar(int id)`, the loop that fills empty start positions with enemy cars, and `CreateBotCar()`. Each instantiates a prefab into a local called `carInstuniate`, and all but the enemy loop pick a start slot with `Random.Range(0, startPos.Length)` into a local called `randomStratPos`. It then wires the result into `carsOnTrack` and, depending on the method, into the camera, the AI controllers or `StartEngine`. Both names are typos ("Strat" for "Start", "Instuniate" for something like "Instance"), repeated across the methods. That is why each copy drifted the same way.

Nothing is functionally wrong here. The need is readability and searchability. Someone grepping for "startPos" or "instance" misses these, and new code written by copying a method carries the typo forward. The same cleanup is happening elsewhere: `DelayTORestartPlayerCar` in WallCollider, the `obj()` helper in Weapon, and `DelayIntrstittial` in the ads script. So I want consistent names throughout Main3D.

I'll rename `randomStratPos` to `randomStartPos` and `carInstuniate` to `carInstance` everywhere they occur. I considered going further: pulling the duplicated player-spawn body into a shared helper, or caching the repeated `GetComponent` calls. But that mixes behaviour-sensitive restructuring into what should be a pure rename. For example, `CreatePlayerCar(int id)` reads the car from `Prefs` and starts the engine, while the private overload reads `MainMenu.currentCar` and doesn't. Keeping this to names only means a reviewer can confirm equivalence by eye. I'm also leaving the Russian comments and other odd names like `enemieCars` alone for now, since they're outside this narrow pass. Those could be a later step.

Edge cases are few because these are locals. They have no serialized-field implications, so Unity inspector data and scenes won't lose references. Nothing outside the method can refer to them. I need to be careful that every use inside each method is renamed, or the compile fails. That includes the `LookAt` call near the end of the player-spawn methods and `CreateBotCar`, which indexes `startPos` again with the slot variable. In the enemy loop, `carInstance` is declared inside the loop body, so there's no clash with the class field `playerCar` or with other locals. I should also double-check that no class member named `carInstance` or `randomStartPos` exists that the new local would shadow. That still needs a look in the rest of the class.

The other renames in this sweep are private methods (WallCollider's coroutine, Weapon's bullet-pool lookup and the ads script's coroutine), and their call sites move in the same files. The ads script's XML doc comment mentions the coroutine by name, so it must be updated to match. I should still search the project for any string-based references, such as `StartCoroutine("...")` or `SendMessage`, to the old method names. A string call wouldn't break at compile time and would silently stop firing.

For verification, the main guarantee is a clean compile with no remaining occurrences of the old spellings. Beyond that, a play-mode check should confirm unchanged behaviour. The player car should spawn at a start position, be marked in `emptyPlace`, be followed by `RCC_Camera`, and face its `direction` target. Enemy cars should fill the remaining slots with AI components and delayed engine starts. `CreateBotCar` should still add a chasing bot. A wall-trigger hit on the player car should still restart it after the delay.